The profile-detection view has several problems. The defect count text boxes show the previous calculation's result, not the current one. Changing the profile count leaves the grid in the wrong column layout until the view is reopened. A mismatch between the defect result arrays goes undetected unless every neighbouring pair differs. Point buffers leak from one incoming array into the next. The stats overlay fails when it tries to dispose a shared brush. Each of these gives wrong or stale data on screen, so the view should show the current measurement, in the right layout, with bad input rejected.

The single-profile and multi-profile result checks chain their length comparisons with &&. The "坐标数组和数值数组长度不一致" message therefore appears only when every adjacent pair of arrays differs in length. If one array is short and the rest agree, nothing is caught, and the grid fill later indexes past the shorter array. The intent is plainly "any mismatch rejects", so each chain should use || throughout. The same applies to both the DefectTypeList/StartAngleList/…/AreaList chain and the DefectTypeList/StartYList/…/volumeList chain.

In the circle calculation callback, txtDefectNum is filled from singleProfileRes (or the multi-profile result) before CalculateProfileCircleDetect runs. The text boxes show whatever the previous run left behind, and on the first run they show nothing meaningful. Moving the detection call up, right after the radius and diameter are written and before the numProfiles branch, makes those boxes read fresh results. UpdateInfoText and AutoScaleToFitCircle don't depend on the detection, so their order relative to it doesn't matter. The BeginInvoke grid refresh already runs after the delegate returns, and it still sees the new arrays.

The grid columns are built once, from numProfiles as read in the constructor. txtProfileNum_TextChanged only updates the field, so switching between one and several profiles keeps the old column set. The new result then goes into mismatched columns. The simplest fix is to clear dgvData.Columns and call InitializeDataGridView again whenever a valid integer is parsed. The grid is then empty until the next calculation, which is acceptable. Text that doesn't parse still leaves numProfiles alone, so an empty or non-numeric box doesn't rebuild anything. Both doc comments that promise "chosen once" have to be reworded to match.

In the loop over CirclePoints, xbuffer is declared once outside the foreach. Each array is meant to be processed as its own four blocks, but the buffer keeps growing, so each later array also carries every earlier array's points. Declaring it inside the loop gives each array a fresh buffer. I should check that nothing after the loop relies on the accumulated list, since it will no longer be reachable there.

A few smaller fixes belong in the same pass. The stats overlay wraps Brushes.White in a using block. That brush is a shared system object, and disposing it throws, so it gets its own SolidBrush, which the using block can dispose. The lblCoord initializer's BorderStyle reference should be fully qualified as System.Windows.Forms.BorderStyle, so it can't resolve to some other BorderStyle in scope. The log calls pass LogLevel.Info, which needs to become LogLevel.Information to match the logging enum's member name. It is worth grepping for any remaining Info uses.

Tests should check four things:
- Feeding a single-profile result where only one array is shorter triggers the mismatch message, and likewise for the multi-profile result.
- After a calculation, txtDefectNum equals the DefectNum from that same run, not the previous one.
- Changing txtProfileNum from 1 to a larger value, and back, swaps the grid's column set, while non-numeric text leaves both the columns and numProfiles unchanged.
- With two input arrays, the second array's buffer holds only its own points.